Resource files under the langres folder are not found when the application runs on a platform whose path separator is not a backslash. Callers pass names like "ObjectInfo\Main_*.resx" with Windows-style backslashes. Elsewhere those names become a single odd file name, so lookups come back empty or point at the wrong file. Resource lookup should work the same on every platform.

ResourceFiles builds paths by combining ExecutingFolder, "langres" and a caller-supplied name. Callers write that name with backslashes, such as langres\ObjectInfo-style names and "Main_*.resx". Three functions do this. GetResxFiles calls Path.GetDirectoryName on the base name. The function that returns a dictionary combines XMLFile after adding ".resx" and returns an empty dictionary when File.Exists fails. The path helper combines xmlFile the same way. On Windows the backslashes work as separators. Where Path.DirectorySeparatorChar is '/', the backslash is an ordinary character. GetDirectoryName then finds no directory, and the combined path names a file that does not exist.

I could rewrite every caller to use Path.Combine, but the names are probably written in many places. Normalizing at the point of use is smaller. So in each of the three functions I replace '\' with Path.DirectorySeparatorChar before combining. On Windows that replacement is a no-op, so nothing changes there. Names that already use '/' are left as they are. In GetResxFiles I normalize the parameter itself, because both the directory part and the later pattern matching come from it. A test should check that a backslash-separated name resolves to the same file as the platform-native form, and that the wildcard lookup still finds extra files like Main_Extra_Greek.resx.